The 2022 minimum year for the voice RN operations, the message refusing earlier years, and medida 17 are written out as literals in several places across the voice RN code. They should come from a single shared definition, so changing the rule later cannot leave the places out of step.

This method, which prepares the state preview for an RN, rejects a null request and then checks ctx.Ano against a literal 2022. When the year is earlier, it returns a literal Portuguese message saying the voice only handles relações de necessidades from 2022 onward. The same year check and the same message text sit in the preview RN path and in Ver in another file. Medida 17 appears as a literal both in a mapping call and in the CatalogoRN check. If any one copy drifts, the voice accepts a year or medida in one path and refuses it in another.

RegrasRN already holds MedidaEfetiva, so it is the natural home for the year, the message and the medida. I point every place at RegrasRN.AnoMinimo, RegrasRN.AntesDe2022 and RegrasRN.Medida in the same change. The comparison stays a strict less-than, so 2022 itself still passes. A test should confirm that 2021 is refused with exactly the same message as before and that 2022 gets past the year check.